Loading the project level/section tree fails, or at least is unreliable, once sections have children. The repository should build the nested section tree, list child sections, and look up a section by id without database errors while it walks the hierarchy.

In the three places that walk the children of a level section, the code loops directly over `childrens` with `foreach`. In at least some of them the loop body calls back into the repository for deeper levels, since this is a tree builder. If `childrens` is a deferred query, which is probably the case, then the enumeration keeps a data reader open while the nested calls issue new queries on the same connection. That likely causes the "already an open DataReader" kind of failure.

Calling `ToList()` before each loop runs the query once and releases the reader. Then recursion or mapping inside the loop is free to query again. I prefer this to turning on multiple active result sets because it stays local and doesn't touch connection configuration. The early null or empty returns before each loop stay as they are. A test should load a tree at least three levels deep and check that every child node is present and the lookup by `condition` still finds a nested id.